The popup component used throughout the UI is being renamed: every script that looks up `PopupPanelController` on a popup object needs to use the renamed `PopupController` type instead. The event cooking-party manager still references the old name in each place where it opens a popup. It also carries a `using DragUtil;` directive that it does not appear to need. Until the references are updated, this file is out of step with the rest of the popup code. Popup opening and back-button registration must behave exactly as before.

In this manager, each spot that shows a popup fetches the `PopupPanelController` component from the instantiated object. There are several such spots, including the max-combo success popup and the description popup. If the component is present, the code calls `OpenByChild(go)` and registers `controller.Close` with `BackButtonDispatcher.Add(..., false)`. The same pattern appears in some of the other popup scripts. The popup component type is being renamed to `PopupController` across the project. Every `GetComponent<PopupPanelController>()` and every `Resources.Load<PopupPanelController>(...)` has to move to the new name, or the build will fail once the old type is gone.

I am changing only the type name at each call site and keeping the surrounding logic as it is: the null check, `OpenByChild`, and the back-button registration with `false`. Adding a shim or alias under the old name would keep the stale name around. A single consistent rename across all callers is cleaner. I am also dropping `using DragUtil;` from this file. I expect nothing in it depends on that namespace, but the compiler will confirm that. If something does still use it, the directive has to stay.

The main risk is prefabs and scenes. If a popup prefab ends up with no component of the new type attached, `GetComponent` returns null. The null checks here will then silently skip opening the popup instead of failing loudly. So I need to check that the renamed script keeps its asset identity, meaning the same script file and GUID, so that serialized references survive. The other callers also need the update. `PanelFlipController` calls `Close()` without a null check, and `PopupCommon` uses `OpenByChildAndGetInstance` on a loaded resource, so they are less forgiving.

For testing, I would open each popup this manager triggers and confirm three things: it appears, the back button closes it, and the dispatcher stack is left clean. I would also search the project for any remaining references to `PopupPanelController`.